When creating the WCF channel throws on the background worker, Connect in the scheduler can hang, because it waits for a signal that never arrives. A failed channel creation should be logged and reported as a failed connection. A successful connection should return straight away, and the log should show it.

Connect queues `_ChannelFactory.CreateChannel()` on the ThreadPool and then polls the factory's `IsCreateChannelProcessed` flag. The comment says it checks every 200 ms with no timeout. If CreateChannel throws inside the worker delegate, the exception is lost on the pool thread and the flag is probably never set, so Connect keeps waiting. The fix is to catch the exception inside the delegate, log it with `DPI.Log.Error`, leave `_ChannelProxy` null, and set `IsCreateChannelProcessed = true` myself so the wait loop stops.

I prefer this to adding a timeout to the poll because it deals with the real failure right away. The existing code after the wait should then see a null proxy and take its failure path, but I still need to check that it does. On the success path, once `_RetryCount` is reset and `ServerConnection` is set, I log "Exit Connect!" and return true. That way the method does not fall through into whatever code follows. A test should make CreateChannel throw and assert that Connect returns without hanging and does not report a connection.